The 2D barcode string built for this tax form misaligns when a filing period's "from" or "to" date is empty or not exactly 8 characters, so every later field shifts. Those date fields should always take a fixed width. Reading `AccMethod` should also not fail when the value is unset.

The barcode builder appends fields one after another, each padded to a fixed width with FixStrSize: the name at 30, the FPC at 6, and PartFilerId at 9 with zeros. The "from" and "to" dates are the exception. They are appended raw from GetString, so a blank or short date shrinks the record and shifts PartFilerId and everything after it. The fix is to wrap each date in FixStrSize with width 8, padding with spaces. The sibling builders in other forms get the same treatment for their date fields.

The accounting-method test reads row1.AccMethod directly. On a typed row, a null column probably throws, while GetString is likely null-tolerant, so I switch that read to GetString(row1, "AccMethod"). A test should cover empty dates, full 8-character dates and a null AccMethod, and check that the PartFilerId position in the result does not move.